When a revised bid line changes only its split-ups, and carries no rate, tax, make or model change of its own, the split-up changes are silently dropped. UpdateBid still returns success, but TENDER_BID_DTL_RATE_SPLITUP keeps the old rate. A split-up-only revision should add and revise the line's split-ups exactly as it would when the line's own fields also change. Bidders need to be able to correct a split-up on its own.

Today, for each revised bid detail, UpdateBid builds a SET clause from the line's own fields with CSQLManager.GetSetStatement. All of the work happens inside the block guarded by lsSql.Length != 0: queuing UPDATE_REVISED_BID, resetting splitUpDetails, and collecting the ADD_SPLIT_UP inserts and REVISED_SPLIT_UP updates. The comment says this outright: a line with no field changes is skipped entirely, including its split-ups. So a revision whose RATE is null and that only touches a split-up yields an empty SET, and the split-ups are never queued. The call still reports success.

The fix is narrow. Only the UPDATE_REVISED_BID statement needs the guard, because an empty SET cannot be run. The split-up handling should move out of the if block and run for every revised line, so reset splitUpDetails and process it after the guard closes. I'll rewrite the comment to say that an unchanged line is not updated but its split-ups are still added and revised. The split-up statements take the bid id and BOQ item id directly, so they probably don't depend on the line update having run, though that is worth a check. In the test, after revising rate type 67401 to 2, I'll send a REVISED_SPLIT_UP of 1 with the detail's RATE set to null. I'll assert that it returns success and that the split-up rate is now 1.